When the Facebook link is tapped and the native app opens, coming back to our app often opens the web page as well. The fallback should open only when the native app link failed to take the user out of the app.

The coroutine opens the native link, waits one second, then checks isAppLeft to decide whether to open the web URL. Today OnApplicationFocus sets the flag to false on every call, and OnApplicationPause sets it to true on every call, whatever the argument. When the user leaves and comes back, the last event is usually focus being regained. That clears the flag, so the check after the wait probably sees false and opens the browser too. Despite its name, the isPaused parameter of OnApplicationFocus is true when focus is gained, so I use its negation.

I want the flag to latch. Losing focus or a real pause sets it, and returning never clears it. That makes the result independent of the order the two callbacks fire in. One edge case: a system prompt that only takes focus now also counts as leaving. Nothing here resets the flag, so where it gets reset before each attempt still needs a look. Share has the same handlers and gets the same fix. A test should run both event orders of a leave and return and expect no fallback. With no events at all, it should expect the fallback.